The menu tests carry leftover "JOBS n:" prefixes on their comments. These tags mean nothing to someone reading the tests, and the same cleanup is happening across the other test classes. Two assertions also need work. The equipment-change test checks that a NetworkManager singleton exists, which is not what the test is about. The gacha-result test accepts any of four characters for a RARE draw, so it would pass even if the best rarity stopped affecting the staging. The tests should describe and check only the behaviour they name.

In this test class each comment above a test opens with a "JOBS n:" tag before the sentence that says what the test proves. The sibling test classes are getting the same treatment. I drop the tag and keep the sentence, capitalised, so each comment reads as a plain statement of behaviour. Comment text aside, the only behaviour changes are in two tests.

EquipChange_SendsSlotAndItemToServer asserts that SingletonMonoBehaviour<NetworkManager>.Instance is not null before it starts the connection through CommunicationBehaviour. The test is about the slot and item that reach the server, and the connection goes through comm.StartConnection and the comm.isConnected polling loop. Whether a NetworkManager happens to be alive at that point is not the subject. Keeping the check ties the test to an unrelated setup detail, so I remove it and leave the connection and round-trip checks as they are.

GashaResult_StagingFromBestRarityOfDrawnItems makes one call with only a RARE item. It then checks that the character is one of Homura, Layla, Karina or Jj. That set covers the low-rarity characters too, so the assertion barely constrains anything. It does not show that the staging follows the best rarity. I want two things pinned down. First, the draw is a mix, MATERIAL, RARE and POTION, so the code has to pick the best among several items rather than read a single one. Second, the staging for that best rarity can cast Homura, which according to the intent only the rarity-5 staging does. The low-rarity half of the test already asserts Karina or Jj with no push button, so together these two halves separate the two outcomes.

Character choice looks random within a staging, so a single call cannot assert Homura. Instead I build the rarities once with GashaLottery.GetRaritys, call CreateGashaLotteryData 50 times, and assert that Homura appears among the results. There is a flakiness risk if Homura's weight in that staging is small. I should check the table behind CreateGashaLotteryData to confirm that 50 draws make a miss unlikely enough, and raise the count if not. The expression uses Enumerable.Range and Select, so I need to confirm the file already imports System.Linq.

The test should fail if rarity-5 staging never casts Homura, or if the best rarity is taken from the wrong item of a mixed draw. It should stay quiet about everything else.